The console's install step misbehaves. It launches NortaRenPrinter.Servise.Install.bat from the program's folder. The cleanup after it looks in the current working folder instead, so when the two folders differ it either misses the script or touches the wrong file. It also doesn't wait for the script to finish. The script should run to completion and then be removed from the folder it ran from.

Right now the code starts the batch file through Process.Start, using AppDomain.CurrentDomain.BaseDirectory plus the file name. The existence check, the ACL change and the File.Delete all build their path from Directory.GetCurrentDirectory() plus a backslash and the name. Those two folders can differ, for example when the exe is launched from a shortcut or from another directory. In that case the copy that actually ran is never cleaned up. Separately, Process.Start returns right away, so the delete can hit a script that cmd is still reading, or remove it before the install finishes.

I'll keep one location: BaseDirectory, which already ends in a separator, so no backslash is needed. The check, the ACL and the delete all use it. Switching the launch to the working folder would be worse, because the script ships next to the binary. I'll call WaitForExit on the process before anything else runs. Process.Start could in principle return null, but the surrounding catch (Exception) already swallows failures, so I'll rely on that. A test should show the script is gone from the program folder after it has run, even when the working directory is somewhere else.